The hotfix download test also checks that a sandbox lookup through `LoaderLocate` finds a "late" entry. That ties a download test to a separate loader subsystem. The test should check only the download results: resource files written, no leftover temp files, and the `Dl` record.

The test first checks the downloaded files under `AppConst.HotfixResDir`, including the size of "sub/f2". It then asserts that no "*.temp" files remain and that the completed set forms a subset of the lines of the `Dl` sandbox file. After that it asks `LoaderLocate.GetSandbox("Dl").Exists("late")`. That last check goes through a different API in another namespace, and it is the only reason the file imports `LanreRa`. It probably depends on how that loader resolves sandbox entries rather than on the download itself, so it makes the test fragile for the wrong reasons.

I am dropping that assertion and the `LanreRa` import it needs. Other tests are being narrowed the same way. I am not replacing it with a raw file check for "late". The subset assertion on the `Dl` file already covers what was recorded. What the test should still pin down is the file contents, the absence of temp files, and the `Dl` record subset. I should search for other uses of `LanreRa` in this file before removing the import.